Several parts of the Kiss wizard have no tests. Nothing checks that an offer saved with the shaft construction opens the shaft calculation again when reloaded. Nothing covers the parts list (switching between all and chosen parts, the part picture, quantity editing, the length layout), settings written to and read back from grund.dat, the About box dates, the back button between wizard steps, or printing the offer to PDF. I want UI tests for each, so regressions in these everyday paths show up. The PDF printing check should work the same way across all the test classes instead of being copied into each one.

The Kiss test class has tests for the start screen and a few other flows. The shaft path, the parts list, the settings dialog, About, back navigation and printing have none. Each of these is something a user does daily, and the wizard hands control from form to form in ways that break easily. So I am writing one test per flow, each driven through Ui.Run and Ui.Click the way the existing tests are.

For the shaft test I build a double-walled offer through DoubleWalled("2.50"), continue to hp_6 and save it to a temp file. Then I use my_ini_schreiben to set the file's Bauart to "schacht" and load it again. Going back from hp_5 should then land on hp_schacht. I delete the file at the start so a leftover from another run can't affect it. After hp_s_test fills the form and I click calculate, hp_5 should be visible and the parts should follow the second roof entry (16° to 25°). So the "dach-16" part gets a count of 1 and "dach-5" gets 0. That is the assertion that shows the loaded data really went through the shaft calculation and wasn't skipped.

For the parts list, clicking hp_5_b_auswahl should change the row count, and clicking it again should bring back the original count. Selecting the first row should put an image in bildbox. Typing "7" into the quantity cell should update the matching entry in teile. I find that entry by its artikel_nr and not by row position, because grid order and teile order probably differ. hp_5_b_lang opens the aufbau dialog modally, so I register a close handler first and then check that its grid has rows. The comment notes that quantity editing in the grid is what Profimodus does.

The settings test writes "2 Wochen" through hp_grund and reads grund.dat with my_ini_lesen. It then reopens the dialog to see the value come back, and sets it to "4 Wochen" before leaving. That last step matters: the printing tests expect "4 Wochen" in the offer text, so the settings test has to leave that value in grund.dat. The About test checks for exactly one message and that it does not contain "1601". That is the year an empty file timestamp turns into, so its absence means real dates were found. The back button from hp_2 should show hp_1 and hide hp_2.

The PDF check is the part worth pulling out. LuftTests already polls ~/PDF for a new file, waits, and runs pdftotext on it, all inline. I want the same check for the Kiss offer, and MainFormTests only counts preview pages, which says nothing about content. So I move the polling into a shared function on the Ui module. It counts the files before the run, runs the body, and polls up to 60 times at 500 ms. When a file appears it waits a second for the writer to finish, then returns the pdftotext output, or Nothing if no file shows up. LuftTests and MainFormTests switch over to it. MainFormTests then checks the customer name and a parts line in the real PDF, and its System.Drawing.Printing import goes away.

The Kiss print test clicks hp_druck_drucken inside the dialog handler. It asserts the company name "Muster Haustechnik GmbH" and "4 Wochen". A Nothing result will make Assert.Contains fail, which is the right outcome when no PDF was produced.